Four entries in the Gibbons colour-name table have misspelled names: "DEEP DROSE-RED", "YELLOW-GREN", "TORQOUISE-GREEN" and "BROWNISHGREY", which is missing its space. Anything that prints these names or looks one up by its proper spelling gets the wrong text or finds nothing. The names should read as the standard colour names, and the RGB, hex and HSV values of these entries should stay as they are.

The table is built entry by entry. Each RGBName gets red, green and blue bytes, a name, a hex string and precomputed hue, saturation and value, and is then added to gibbonsNames. Four names are plain typos: "DEEP DROSE-RED" at #9F2B30, "YELLOW-GREN" at #738845, "TORQOUISE-GREEN" at #379F9B, and "BROWNISHGREY" at #A6A1A1. I only correct the name strings, to "DEEP ROSE-RED", "YELLOW-GREEN", "TURQUOISE-GREEN" and "BROWNISH GREY". I leave the numbers alone, because they are already consistent. I keep the existing upper-case, hyphenated style and don't normalise names elsewhere. Other entries probably use "BROWNISH" forms, and any code that compares names probably expects them spelled the same way, but I still need to check whether any caller matches on the old misspellings.

A test can't easily prove spelling is right. It can fix the data invariants, though. It should check the entry count. It should check that each hex string equals "#" plus the three bytes as upper-case two-digit hex. It should also recompute hue, saturation and value from the RGB bytes and compare them within a small tolerance. That way, editing names can't quietly break the values. A small console program that prints each name, hex and RGB gives a quick way to read over the names by eye.